The user administration code can't be built on current .NET with the new SQLite-backed data context. Some source files still import namespaces from the old Entity Framework and from projects outside the build. We need it to compile so the user jobs can be tested against a fresh database.

This file imports System.Data.Objects and System.Data.Metadata, which come from the old ObjectContext-era Entity Framework. Now that ZentaRaEntities is an EF Core DbContext on SQLite, those namespaces no longer exist. It also imports SoldeVex.ZentaRa.Product.Core.Utility, the WebComponent.Model namespace, and the SoldeVex.Core.Utility Logging and Constant namespaces. Those are probably either unused here or not part of the build any more. A using directive for a namespace the compiler can't find is an error, so one stale import is enough to stop the project building.

I could add empty shim namespaces to satisfy the imports, but that only hides dead references. Dropping the directives is cleaner. I still need to check that nothing in the file uses a type from them, such as ObjectQuery, ObjectParameter, metadata workspace calls, logging helpers or constants. Anything that does has to be rewritten against the remaining imports. The ADO.NET, Dynamic and Utility.Interfaces imports stay. The business-layer files need the same cleanup. A test should create a user as super admin on a new database, then read it back through GetUsers and getRoles.